Player input is read through several unrelated older key sets: `InputKey.SELECT_ITEM`/`DIRECTION` in the throw code, `Commands.MENU_OPEN_DOOR`, `Control.JUMP` and `VirtualThumbsticks`. The player states also pull in an old minifig namespace. Gameplay input should go through one consistent set of game-level action bindings, so that controls behave and can be remapped uniformly.

Right now the throw state keeps aiming only while `InputKey.SELECT_ITEM` is held and movement isn't disabled. It polls `getVector2(InputKey.DIRECTION)` but ignores the result and relies on flags like `player.RawInputMoveDown`. The button-press code uses `Commands.MENU_OPEN_DOOR`, jump uses `Control.JUMP`, and the mouse-offset reset checks `VirtualThumbsticks.LEFTX/LEFTY`. That is several key namespaces for the same controller, plus a `using Oozi.Olympix.GameEntity.Minifig.Player` that these files shouldn't depend on.

I'll point every call at the actions defined on `TheGame`. Aiming will use `ActionSpecial` and `ActionMovement`, the door/button prompt will use `ActionSpecial` too, jump will use `ActionJump`, and the axes will use `ActionMovementX/Y`. I'll keep the existing conditions and the unused `getVector2` call as they are rather than clean up logic at the same time. The stale usings go, and the button file gains `using IndieEngine`. I'll need to check that every remaining reference compiles without the minifig namespace. A test should confirm that holding the special action aims and releasing it throws, and that the same action triggers the button prompt.